In the honey board piece view, the method that hides a honey layer keeps the computed layer index in a variable called `num`. The name says nothing about its role, which makes the clamping and indexing logic harder to read. Rename it to describe what it holds, with no change in behavior.

Right now the method computes `_limit - _counter` into `num` and clamps it to 0 if it goes negative. It then uses that value to index `honeyLayers`, setting that layer's local scale to zero and deactivating it. The comment above already explains that this hides the layer at index `_limit - _counter`, clamped at 0. The variable name gives no hint of this, so a reader has to match the comment to the code to work it out. I'll rename it to `layerIndex` so the name says it indexes `honeyLayers`.

This is a rename of a local variable only. The subtraction, the `< 0` clamp, the `SetActive(false)` call and the scale change all stay exactly as they are. No other code can see a local, so nothing else needs to change. The existing comment still describes the behavior accurately. There is no new behavior for a test to check. Any current test on which layer gets hidden for given `_limit` and `_counter` values should pass unchanged.